The code in the AlsaRel namespace that restores the permission checkboxes on the dataset tree, and the code that builds that tree, is hard to follow because of its local variable names. The four query results are called flag1 through flag4, which hides that they are row counts for the read, write, export and print rights. The count of sub-databases is held in a vague "num". A maintainer reading this code has to trace every query to learn what each value means. The names should say what they hold, and behaviour must stay exactly as it is now.

In the routine that pre-checks the permission child nodes, each dataset node runs four scalar queries against security_right, one for each RIGHT_TYPE from 2 to 5. Each query counts enabled rows whose RIGHT_DESCRIPTION is "读:", "写:", "输出:" or "打印:" followed by the parent text and the node text, and whose right_name is the grandparent text joined to the node text with a hyphen. The results go into objects named flag1 to flag4. A flag is converted with Convert.ToInt32 and compared with zero, and that decides whether node.Nodes[0] to node.Nodes[3] is checked. The values are counts, not flags. Their numbering gives no hint which right each one belongs to, even though the query strings beside them say it.

I want to rename them readCount, writeCount, exportCount and printCount. "Export" describes the 输出 right and RIGHT_TYPE 4 better than "output" does, and it matches the query's purpose. The query variables canreadflag and friends could be renamed too. I am leaving them alone to keep the change small and focused on the values that drive the checkbox logic. I could also fold the four near-identical blocks into a loop over (type, prefix, child index). That would change the code's structure rather than just clarify it, and it carries more risk in a method whose mapping between checkbox index and right type is easy to get wrong. That belongs in a separate step.

GetDataBaseNum loads every row of subdatabaselist, stores the row count in a temporary i and returns it. Returning Rows.Count directly means the same thing. Replacing the query with select count(*) is tempting, but that would change what hits the database, and it is not what this clean-up is about. In GetTreeDataset, num becomes databaseCount. The existing comment already explains that one placeholder root is created per row and that leftover placeholders stay blank. That behaviour, including blank roots when descriptions repeat, stays as it is. I am only naming the bound clearly.

All of these are locals, so no other code refers to them and nothing outside these methods needs to change. The loop index i in GetTreeDataset keeps its name because it is ordinary. The edge cases are the same as before. A null scalar still converts to 0 through Convert.ToInt32. The comparison is still strictly greater than zero. The child indices 0 to 3 still map to read, write, export and print in that order.

A test should confirm that nothing moved. Given security_right rows for some subset of the four rights on one dataset, exactly the matching child nodes should be checked. GetTreeDataset should still produce as many root nodes as subdatabaselist has rows. Disabled rows, or rows with a mismatched right_name, should leave the boxes unchecked, just as before.